Restoring an intimate-ceremony virtual room after reconnect breaks now that the updated protocol definitions no longer have the ShareOrOther entry way. The restore path still uses it. A restore should carry no entry way, while still reconnecting and keeping the server-reported pattern.

When the restore call succeeds and the response has a non-empty RoomId, the code publishes an EnterVirtualRoomEvent. It passes the room id, the server's Pattern, true for reconnect, and EnterVirtualRoomWay.ShareOrOther. The regenerated Pb enums have dropped ShareOrOther from EnterVirtualRoomWay, so this reference no longer compiles. A restore isn't really a share or some other user-driven entry anyway. It is the client going back into a room it was already in. EvrwNone says that honestly. I could pick Other instead, but that would make analytics or downstream handlers read the restore as a user entry.

I'll keep the reconnect flag and the Pattern pass-through exactly as they are and update the comment to match. Other callers of ShareOrOther, and handlers that switch on the entry way, probably need a look too. A test should check that a successful restore with a room id publishes exactly one event with EvrwNone and reconnect true, and that an empty RoomId publishes nothing.